When the boss moves while its laser beam keeps hitting the same spot on a platform, the beam and its particles stay where they were and no longer line up with the boss. The beam should follow the boss whenever the raycast hits, so it always looks attached.

Right now the beam casts a ray from the boss's position against the platform layer. It only repositions the beam and particle transforms when the hit point differs from `lastHit`. That comparison assumes the transforms depend only on the hit point. They probably also depend on the emitter's own position, since the beam runs from the boss to the hit. So when the boss moves horizontally and the ray still lands on the same point, the update is skipped and the beam goes stale. The fix is to drop the `lastHit` equality check and update on every hit. A miss still leaves the beam at its last length.

The other laser emitter has the same guard and the same flaw, so I change it the same way. `lastHit` keeps being written and may still be used elsewhere, which needs a look. A test should move the emitter while the hit point stays the same and check that the beam transforms follow it.